On machines with a comma-decimal locale such as German, the exporter misreads a quote's VNX version, so a quote below 4.01 is accepted instead of refused. A version string with no dot makes the read fail. A failed lookup can also leave the quote database open. The version check should behave the same under any culture.

The version method pulls the Version property through DAO and keeps only the first two dot-separated parts. It then calls Double.Parse with the current culture. Under de_DE the dot is probably read as a group separator, so "4.00" comes out as something like 400. That clears the 4.01 minimum in LoadVNX, and the quote is not refused. The fix is to parse with CultureInfo.InvariantCulture. I'm not touching how the version is stored or compared. The refusal message is still formatted in the user's culture, so under German it reads "found 4,00". Joining with a fixed count of 2 also throws when the string has only one part, as with "4", so I take Math.Min(nums.Length, 2).

In the catch block, a database opened before the failure is never closed. I initialise vnxDatabase to null so the compiler accepts the null check, then close it there. The existing refusal test should become a theory over C.UTF-8 and de_DE.UTF-8. The helper sets LANG, and each case asserts exit code 1 and the locale-formatted version in the message.